The scripted test harness lets a test drag an inventory slot even while the inventory panel is closed and hidden, and it lets a test tap the inventory button while the pause menu covers the screen. A real player can do neither, so the tests pass on interactions that are impossible in play. Drags and taps should be refused when their target is not shown, and the tests should open the inventory the way a player would.

Today, Place and Equip in the Play helpers send "drag <slot> Canvas/Hotbar/1" directly, and several tests build similar drag strings from Slot(SlotOf(id)). No inventory is opened first. For items sitting in Canvas/Inventory/N, this only works because the harness's drag command never asks whether the source or target is visible. I'm making the harness's drag command refuse objects that are inactive or hidden by a disabled canvas. Once that check exists, every drag from the inventory grid will fail unless the inventory is opened first. Taps will likely need the same guard, since the pause test should now get a "can't be tapped now" reply from Canvas/InventoryBtn.

Rather than adding "tap Canvas/InventoryBtn" by hand at every call site, I'll add a Drag(id, to) helper. It taps the button to open the inventory, performs the drag, and taps again to close it. Place and Equip will go through it, and the other tests' hand-built drag strings will be replaced with calls to it. Closing the inventory again matters, because the following steps use look, attack or hotbar taps that expect the world view. Drags that start from a hotbar slot onto a station slot can stay as they are. The tests should check three things: a drag gets through once the inventory is open, a tap under the pause menu is refused, and CanvasController.open stays false afterwards.